A sync query whose ModifiedUtcDate has a fraction of a second loses that fraction, so users, tenants and groups modified just before the requested moment still come back. Sync for users, tenants and groups should honour the full precision of the date the caller gives.

The date in UsersSyncParams, TenantsSyncParams and GroupsSyncParams probably travels to the server as text cut to whole seconds. A filter of 2002-05-11 plus 500 ms then arrives as midnight. The record modified at that moment probably still matches, which it should not. The params already carry ModifiedUtcDateTicks, and a date that contradicts the ticks already throws ArgumentException. So when only the date is set, I fill the ticks from it. The ticks keep the sub-second part, and the formatted date still goes along at second precision. I prefer this to changing the date's wire format, which other callers probably depend on. The same work should also make the date text independent of the caller's culture; the companion GraphQL test under en-GB covers that.

The tests I add here ask, half a second after each seeded time, for the three sync kinds. The multi-tenant super admin, the test tenant and both groups must all be missing from the results. The existing conflict check must still throw.